When a screen builds a modal with ShowModal(type, text) and then passes that same modal back to ShowModal, the panel disposes the modal it is about to keep. The modal should stay usable, and the bottom-modal wrapping test should exercise this real screen path instead of a bare modal.

The panel's ShowModal(IXFModal) disposes whatever _modal it holds and then stores the new one. It never checks whether the incoming modal is the one already held. Screens probably do what the test now mimics: they call ShowModal(XFModal.Bottom, text), which apparently creates the modal and sets it as _modal, and then hand the returned object to ShowModal again. The second call disposes the very modal it then assigns, so drawing it later works on a disposed object. The fix is to skip the dispose when _modal is the same instance as the argument. That is simpler than reworking the two-step pattern at each screen, and it still disposes a different previous modal. Assigning Parent again is harmless.

The test currently builds an XFModalBottom directly and sizes the bitmap from modal.GetHeight(). That never touches the panel. I will create a ListForm and obtain the modal through form.List.ShowModal(XFModal.Bottom, …), then set it again with ShowModal(modal). Because the modal now comes from inside the using block, I will fix the bitmap height at 400. The test should still check that the text wraps inside the modal's padding after the double set, which shows the modal was not disposed.